The locals in `ReportingHelper.CountWeekAndDay` are named `monthday`, `f1`, `fr` and `fs`. None of these says what the variable holds. `monthday` actually holds only the zero-padded month, not a month and a day. This makes the daily-count calendar hard to follow for anyone working on it. I want these locals to have names that describe their contents: the month text in the header, the person's name, the per-day date filter, and the cell markup. The generated table, the header text, the filter strings and the counts must stay exactly as they are now.

`CountWeekAndDay` builds an HTML calendar table. The header cell shows the year and a two-digit month. Each person row then gets one cell per day, and each cell holds the number of detail rows created that day. Four locals carry this work. `monthday` holds the padded month. `f1` holds the person's name from `dtSum`. `fr` holds the half-open `createdate` range for day `c`. `fs` holds the `<div class=cellred>` markup. The names are opaque, and `monthday` is actively misleading, because it never contains a day.

I'll rename them to `monthText`, `name`, `dayFilter` and `cellHtml`. I considered moving the padding into a format string, or pulling the cell filtering into a helper. I'm keeping this strictly to renaming so that the behavior clearly stays the same. The same goes for the per-cell `DataView`: its cost is already noted in a comment, and I'm leaving it alone. One assignment, `fs = "";`, is immediately overwritten by the next statement. I'll drop it, since it has no effect.

Calling a local `name` is fine here. The column is accessed by the string literal `"name"`, and the RowFilter text still uses the literal `name='...'`. So the C# identifier only stands for the value, and the filter expression itself does not change. The quote-doubling via `Replace("'", "''")` stays on the renamed variable, so names containing apostrophes still filter correctly. These locals are declared at method scope and initialized to empty strings. I need to update every use, including the header `LiteralControl` and the `RowFilter` concatenation. Otherwise the build breaks. Because they are locals, nothing outside the method needs to change.

For a test, I would render a month against small `dtSum`/`dtDetail` tables and compare the resulting HTML before and after the rename. I'd use a single-digit month so the header shows a leading zero, and a two-digit month with no padding. I'd include a name containing an apostrophe, and a detail row timestamped late in the evening that must still count toward its own day. The cell text and the counts should come out identical.